The job list in the automation monitor only shows jobs from the first task status returned by the monitor; any further task statuses are silently dropped, so users miss jobs. In addition, the jobs are tied to whatever automation service happens to be selected when the background build runs, not the one that was queried. If the user switches services mid-refresh, jobs can be attributed to the wrong service. The job list should include jobs from every returned task status and consistently use the service that was selected when the refresh began.

Today the refresh method hands only taskStatus.FirstOrDefault() to RebuildJobViewModels via Task.Factory.StartNew. The rebuild then walks that single status's Jobs. Anything past the first entry in the sequence is ignored, and an empty sequence yields null and hence an empty list. Inside the loop, on the worker thread, it reads this._selectedAutomationService.AutomationService for every job. So the service config attached to each JobViewModel depends on the selection at build time, which can differ from the one queried. It is also read repeatedly from a background thread while the UI may change it.

I want to capture SelectedAutomationService once on the calling thread. I then pass both the whole taskStatus sequence and service.AutomationService as the task state; a Tuple is enough since StartNew takes a single object. RebuildJobViewModels casts the state back and iterates all statuses and then all jobs, using the captured config. A null state now means "no selected service" rather than "empty monitor result". I keep the early return of an empty array for that case and update the comment. An empty sequence with a selected service naturally produces an empty list through the loops. Besides fixing the race, this also avoids a null dereference in the rebuild if the selection is cleared while the task runs.

One thing to watch is that taskStatus is enumerated lazily on the worker thread. If the caller's sequence is a deferred query, it probably still works, but that is worth a look. Tests should pin down three things. Jobs from several task statuses all appear. Each JobViewModel carries the config of the service selected at call time even if the selection changes afterwards. With no selected service the result is empty.